The test scenes give every level the same biter. It has no species of its own and always opens at one fixed level, wherever it sits on the map. So no test can check that eating a creature of a named species shows its achievement notice and keeps that achievement in the save slot. The clearing test also runs on a late level with a raised player level, not on the first level a new player reaches. The biter should belong to its level, and tests should cover the species achievement and clearing the first level from the tutorial's starting player level.

The scene builder now creates the biter with a fixed last argument of 5 and sets no `specificSpecie`, so every level's biter looks the same. I want the biter to take its level's place on the map, which I work out from `Application.loadedLevel - 6`. Its species then comes from a table indexed by that place, holding each species whose achievement `Specie` reports, once each, with `Other` filling the remaining places. This keeps scene construction in one spot and avoids hand-building a biter per level. I still need to confirm that every scene using this builder sits at a build index whose place falls inside the table, or the lookup will go out of range.

Once the biter opens at its level's place, the clearing test has to change. I will play the first level with the default `Play()` rather than `Play(10, scene: "Kelp")`. The level totals the test asserts become 10, 14 and 12 instead of 8, 12 and 10, probably because the first level's scene holds more counted creatures. A player starting at the tutorial's level (-1) likely cannot eat the biter until it has grown, so the biter goes last alongside BigCore. After the level is cleared, the test should see "RedCount: 0/10" and `IsLevelCompleted(1)`, and on the map Reef becomes playable while Kelp stays locked.

I also want a new test that pins down the achievement path. At level 1, touching the biter should show "NoticeRest: Fish". After quitting to the map, "Fish" should appear among the '+'-separated achievements in `Saver.Instance.slots[0]`, which proves the achievement is both shown and saved.